Two bugs in the dictionary collection types. Removing a key/value pair through ICollection.Remove deletes the entry whenever the key matches, even if the stored value differs, which breaks the ICollection contract. Disposing an enumerator after the dictionary has changed also throws, because Dispose resets the enumerator. Dispose should never throw, and pair removal should require both key and value to match.

The explicit ICollection<KeyValuePair<TKey, TValue>>.Remove only forwards item.Key to Remove, so the value in the pair is never compared. I will first call the interface's own Contains, which matches the key and the value, and remove only when it succeeds. That short-circuit keeps the single-key Remove as the only path that deletes, and it returns false when the value differs. Comparing values inline here would duplicate logic that Contains already has. The tree dictionary's Remove gets the same treatment, and the test should pin down that a mismatched value returns false and leaves the entry in place.

The dictionary enumerator and the key and value enumerators call Reset from Dispose. Reset throws once the collection has been modified, and a foreach over a dictionary that was mutated mid-loop disposes the enumerator while that exception is unwinding. So Dispose should clear _current (null, or default(TKey) or default(TValue)), _index and _list directly without calling Reset. The tree enumerators need the same fix for _stack and _current. A test should modify the collection during enumeration, then call Dispose and expect no exception.